The area-blocks form still imports and uses the old Devinfo.Userinterface.Mapping namespace and its enum members, which no longer line up with the mapping library the other area forms now reference. It needs to build against GaltaRio.UserInterface.Mapping like its sibling forms. Drawing and creating block shape files must behave as before: polygon layers with a solid fill. Otherwise the form stays on a stale API, or fails to compile, while the rest of the project moves on.

The form pulls in Devinfo.Userinterface.Mapping and its ShapeFileReader through Imports. When it builds a block shape file it passes ShapeFileReader.ShapeType.POLYGON to CreateShapeFile. When it shows the map it sets the layer type with Mapping.ShapeType.POLYGON. Later, on the first layer after the layers are cleared, it sets FillStyle.FILL_STYLE_1000. The sibling forms are moving to GaltaRio.UserInterface.Mapping. There ShapeType is reached directly under the mapping namespace, as in the CreateBlockFile call, and it has a Polygon member. FillStyle has names such as Solid and Hollow. So the old names here will probably no longer resolve.

The Imports lines carry most of the work, so I switch those to the GaltaRio namespaces rather than fully qualifying every use. With the mapping namespace imported, I pass plain ShapeType.Polygon to CreateShapeFile. The layer type becomes Mapping.ShapeType.Polygon. FILL_STYLE_1000 has no name of the same kind in the new library. The layer sets LabelVisible and LabelField, which suggests filled areas, so I map it to FillStyle.Solid, the same choice frmDT_AreaMapLayers makes. The shape file path and the name given to CreateShapeFile both still come from txtAreaName through MakeValidFileName, so they stay in step.

It still needs a look whether any other file in the project keeps the Devinfo imports. A test should create a block, confirm the .shp is written to gsFldrTemp under the expected name, and check that it loads as a polygon layer. It should also show that the labels still render on a solid fill.